The launch tests that run the game without a game server of their own still let the game try its default server address. When a local server happens to be listening there, for example one left over from a parallel test or a developer's own session, these tests connect to it, and the connector states and loading-screen progress they check stop matching. The loading screen, unreadable settings, newer-version-required and German text tests should see the game with no server every time, whatever else is running on the machine, so their results do not depend on the environment.

Each launch test starts the game with only a fresh data folder, and sometimes a settings URL or a locale. None of them passes --server, so the game falls back to its default address. UnreadableSettingsLetTheGameGoOn asserts that ConfigConnector shows Disconnected and SocialConnector shows Connected. LoadingScreenShowsTipProgressAndConnectors reads the progress-bar fill and the connectors. Both assume that nothing answers at the default address. If a Server runs there, as other test classes start them, the photon connection can succeed and those assertions change.

I want a server address that is certainly empty, so each launch gets --server pointing at a free local port. Server.FreePort() already exists for the test servers, so I use it and keep "127.0.0.1:" plus that port in one static field, Nowhere, shared by the class. A made-up fixed port could collide with something. Leaving out the server by some other flag would need a game-side option that the tests do not have. A port that was free when the field was set could in theory be taken later, but other tests get their ports from FreePort too, so this is unlikely. One value per class is enough because nothing listens there.

For UnreadableSettingsLetTheGameGoOn the argument list gets long, so I build a string array first and pass it to the params constructor. GermanMachineGetsGermanTexts uses the locale overload that takes an array, so the two extra strings go into that array. NewerVersionRequiredShowsDownloadDialog only needs the two extra arguments. None of the assertions change: they should now hold with or without a server at the default address, which is the whole point. The comment on the field explains why it is there. The in-process rule test elsewhere sets PhotonNetwork.ServerAddress to a FreePort address for the same reason.